"Delete all" in the start menu does not do what it should. Save files are looked for next to the application, not in the per-user data folder where the game keeps them. Every single file deletion also wipes all PlayerPrefs. After the reset, the music does not come back. Deleting saves should remove exactly those files, leave unrelated preferences alone, and leave the game starting fresh with its music playing.

Right now `deleteFile` builds its path from `Application.dataPath + "/../"`. That is beside the install, and on most platforms it is not where the saves live. The saves probably go through `SaveLoad` into `Application.persistentDataPath`, so the existence check fails and nothing is deleted. `deleteFile` also calls `PlayerPrefs.DeleteAll()` on every call. A helper named for deleting one file should not clear every preference as a side effect. I will point the path at `persistentDataPath + "/" + name` and drop the prefs wipe. A caller that really needs the prefs cleared should do that on purpose. I still need to check the callers for anything that relied on that side effect.

In the confirm branch, every GameObject except the `LoadingHandler` is destroyed. That probably takes the music object with it, but `StaticMusic.m_bMusicLoaded` stays true, so the music is never recreated. I will reset that flag there.

A test should pin down three things. A file in the persistent data folder is gone after a delete. Existing PlayerPrefs keys survive it. Music loads again after the reset.